When user control is off, tapping a wall to set its size still starts a simulated drag, then bails out before the drag is ended. This leaves the drag half-open and can disturb later wall edits. With user control off, a tap should start nothing. Separately, the wall-list rotation step is skipped when the chosen index is zero, and that case should go through the same path as the others.

In the set-wall-size path, the code looks up the tapped wall's DTO and GameObject and calls DragPoingOrWall.current.OnDragBeing to start a simulated drag from the fixed point. Only later, once both wall endpoints are known, does it check DrawRoomScript.drawRoomScript.IsUserCntrol and return. So with user control off, the drag has begun and is never ended. The fix is to move that check up so it runs before OnDragBeing is called. Returning there moves nothing and leaves no drag state behind. I keep it after the lookups and the diagnosis log call so the log line is still written. The later check becomes redundant and goes away. The rest of the path, the midpoint maths and the drag end, is unchanged.

The rotation guard currently checks ChangeWallClickIndex > 0. At zero, Take(0) gives an empty list, so the rotation itself is a no-op. Widening the guard to >= 0 lets zero enter the block, and a negative index is still skipped. I still need to look at whatever else that block does after the foreach, because that is what actually changes for index zero. A test should pin down three things: with IsUserCntrol false, a tap must never call OnDragBeing; with it true, behaviour is unchanged; and with index zero, the walls keep their order while the rest of the block runs.